Two things in the main window need checking and, probably, fixing. On the energy page, pressing Start should read the device's energy history with function code 0x30, block by block until the last one. It should then fill in the date and total labels, and Day, Month and Year should draw the history in the page's chart. After opening the Modbus send test page from the left menu, the menu should still open other pages, such as the general Modbus module page. Both need tests that drive the real window, so that regressions show up.

The energy page lives in panel26, and its chart is chart3. Start is button56, which reads "Start" again once it is idle. The read fills label714 with a date and label715 with a total, and button59, button60 and button61 switch the chart between Year, Month and Day. Whatever the fix in the application turns out to be, the test has to go through the window itself. It frees the port, shows panel26 through setPanelVisible, and checks that chart3 really sits on that panel. It then clears label714, clicks Start, and pumps until the label has text and the button reads Start again. Waiting on both conditions matters, because the label can fill before the last block arrives.

After that I click Year, Month and Day in that order and count the points in the first series each time. The page then ends in the day view that a read leaves, so later tests see the state a plain read would give. The fake device should produce 25, 293 and 366 points in that order, with "2024-05-07" and "1234.5" in the two labels. To show that the read really goes past the early blocks, I assert the ninth request frame, "01 30 03 E8 00 7D", which is 125 registers from 1000, so 1000 to 1124. I also assert that the first value of the energyDay field is 12.3, which ties the parsed data to the chart rather than only to a point count.

The menu case needs the static MainMenu tree from ShinebusHelperMainUI, read through reflection because it is not public. I find the nodes by name and call ShinebusHelperMainUI.ButtoClick on the UI thread. Opening UC_ModbusSend and then UC_ModbusModualGeneral, and checking the first control in splitContainer2's Panel2 each time, pins down that the menu still works after the Modbus send page. That page changes which control is shown, so a finally block restores the earlier control through setPanelVisible, and other tests in the class keep the layout they expect.

I also want to look at the timing. A 30-second pump covers a multi-block read over the emulated port, but if the energy read does not stop cleanly, the button condition will show it. In the AutoCal tests, the repeated setup of the RS485 link, which clears the Windows Forms synchronization context and sets the title, moves into one helper, so every test gets a link set up the same way.